When changing the screen mode fails, Creed Arena shows a message and restarts the game. If the restarted game fails in the same way, it restarts again, and a crash that happens on every start loops forever. A crash during the restart should end the program instead.

Right now the crash handler in Program writes out the error details with file2, closes it, shows the "problem changing screen mode" message and then calls Run() again. That nested Run() sits inside the same handler. If the game crashes on every start, for example because the saved screen mode is bad, each crash shows the box and recurses into Run() again. The program never exits, and the stack grows with every restart.

I'll add a static restarting flag. It is set just before the restart, and a try/finally puts it back to false when Run() returns. When the handler sees the flag already set, it returns quietly after writing the log, so a crash during the restart ends the program instead of restarting once more. A counter or a retry limit would also work, but one restart is all this path needs. The log file is still written in both cases. A test should show that a second crash during the restart leads to exactly one restart.